The CI server build pages (the build list at /ci/builds and its detail page) are not treated as application handlers the way other application pages probably are. So they probably miss whatever the web application does for such handlers. Both pages should be recognized as application handlers, like their peers.

Today ListCIServerBuildsPage derives only from BuildMasterSimplePage. It carries the CanonicalUrl "/ci/builds" and requires Connections_ManageConnections. Nothing on the class tells the web application that it is an application handler, so the handling keyed off IApplicationHandler probably skips it. I'd rather have the class implement IApplicationHandler from the PageFree namespace than change its base class. Swapping the base would disturb the page's rendering and its CreateChildControls/InitializeAsync flow, while the interface only declares what the page is. That needs a using for Privobex.BuildMaster.Web.WebApplication.PageFree. If the interface turns out to require members, I'll have to implement them, so I need to check its definition first.

ViewCIServerBuildPage at /ci/builds/detail has the same gap and gets the same treatment. Because other files are being touched too, I'll also make a couple of type fixes there so the build still compiles. A test should pin down two things. First, both page types are recognized as IApplicationHandler. Second, their canonical URLs and the SecuredTaskRequired check are unchanged.